The editor's File Summary menu item opens a form that lists the interchanges of the checked file, but no test covers it. If it breaks, wrong or missing interchange, group or transaction set text would go unnoticed. A test should check a real file through to the summary tree and confirm what a user would read there.

The File Summary form is built from the interchanges that the ComplianceChecker's handler holds after LoadFile. I want to cover that path the way the editor does, not by hand-building interchange objects. So I load the clean837p.x12 sample with LoadFile(false) on a background task and hand checker.handler.Interchanges to a new SummaryForm. The test class already has a Show helper that displays a form and closes any message box it raises, so I reuse it. SummaryForm lives in ComplianceEditorBase, which means the test file needs that using.

Inside the form, the TreeView is probably nested in a container control. I look one level down and require exactly one tree. The test should fix the exact node text at each level: the interchange with its control number, sender and receiver; a single group with its version; and a single transaction set with its segment count. Using Single at each level also catches extra or duplicated nodes.